The homestead self-tests check placement and the world commit, but nothing checks the two promises about houses that matter most to a player. First, the planner should stand only the houses the record actually lays. A suspended house and a house whose plan nobody knows should not be built. The record should still keep all of them, and planning twice should give the same land. Second, the door and the ghost should refuse a house of an unknown plan, a house on a square that is already full, and a house on a land that is already full, each with its own words. If these break, players lose houses without warning or see buildings the book forbids.

The self-test class already has helpers I can build on. PlainResolver resolves with no snapshots. LandRecord and House build records and placed buildings, and EditCtx and EditRec build an edit context. There are also BuildingsCheck and Say. Nothing in these checks yet pins the planner's filtering of the buildings list or the per-square and per-land caps. So I am adding two groups, BuildingsLand and BuildingsRules. Each sums BuildingsCheck results from zero, in the same style as the rest of the file.

For the land, I lay three houses on a slope spot: a cottage_small at the origin, a cottage_wide marked suspended, and a house named no_such_plan. I plan with HomesteadPlanner.Plan and keep only the StructureFeatures. Exactly one should stand, named cottage_small. I check its footprint against the record's first square from SquareRects, using the current HomesteadBook span, and every edge must sit inside. Planning must not change the record, so record.Plan.Buildings.Count must still be three. Filtering by mutation is the easy mistake here, since an unknown plan tempts the code to drop the entry. Planning again must give one feature with the same footprint and prefab name. That pins determinism, and it also catches any state left behind by the first pass.

For the rules, I ask CheckBuildingCandidate the way the ghost and the door do, through IndexOf on a context and plan. I could test the refusal text by going through the screen instead. But the rule function is the single place both callers share, so asking it directly pins both without building a room.

The unknown-plan check runs against the shipped plans with standable always true, so ground never gets in the way. A no_such_plan house at (60, 60) must come back with exactly PlanUnknownWords. A cottage_small in the same spot must not. I deliberately allow the cottage to be refused for some other reason, because this check is about plan knowledge only, and requiring a clean pass would make it fragile against unrelated rules.

For the caps, I use FixedPlans holding BalloonHall, with one pp_hall already at (40, 40) and a second candidate at (150, 150). I vary only the book, using ClaimBook with MaxBuildingsPerSquare set to 1, then MaxBuildings set to 1, then both set to 2. With one per square, I expect HouseSquareFullWords. With one per land, I expect HousesFullWords. With room for two, neither message should appear. Whether (150, 150) really falls in the same square as (40, 40) depends on the claim book's span, and I need to confirm that. If it fell in another square, the per-square case would not refuse, and the check would fail loudly instead of passing falsely. Again, the room case only asserts that the cap messages are absent, not that the candidate is accepted.

Two things still need a look. PlanUnknownWords, HouseSquareFullWords and HousesFullWords must exist on HomesteadPlacement as public constants. The new groups also have to be wired into the runner wherever the other Buildings groups are summed, or they will never run. The failure messages name counts and prefab names, so a failure reads as what the land actually stood.